Get_TotalPowerLineInfo(int) gives its total-power tables swapped names. Kind 1, read from D_Project_TtlPower, comes back named "Userdefault_TtlPower". The default kind, read from M_Userdefault_TtlPower, comes back as "Project_TtlPower". Anything that looks these tables up by TableName is misled. Each table should carry the name of the table it is read from, in every copy of this method.

Right now, when pi_kind is 1, the method loads D_Project_TtlPower and names the result "Userdefault_TtlPower". The default branch loads M_Userdefault_TtlPower and names it "Project_TtlPower". Kind 2 is named "M_User_ModfyTtlPower" elsewhere and stays as it is. The comment in this file tries to justify the crossed names by pointing at readers that depend on them. Instead of defending the swap, I'll swap the two string literals so each name matches its source, and rewrite the comment to state that mapping plainly. I'll also fix the comment above the kind-1 "Project_Power" naming: it calls that pairing the opposite of Get_TotalPowerLineInfo(int), and after this fix the two pairings are the same.

The same crossed naming is copied into the Inst_Const, Inst_Output and Inst_Draw versions of this method, and those need the same swap so they all agree. Readers that look tables up by TableName probably still need a look, since some may have been written against the old names. Tests in InstConst and InstOutput should check that Get_TotalPowerLineInfo(1) is named "Project_TtlPower" and Get_TotalPowerLineInfo(0) is named "Userdefault_TtlPower".